The FilterDataTypes enum mixes singular and plural names, for example StatusColumn, Location and Group next to CustomFieldOptions. Callers have to guess which form each value uses, and the names don't match the filter properties such as AllStatuses or AllLocations. Every value should use one consistent plural naming so the API reads predictably.

The switch on filterDataType maps each listed enum value except CustomFieldOptions to a flag on the filter. StatusColumn maps to filter.AllStatuses, Location to AllLocations, Group to AllGroups, CustomField to AllCustomColumns, and Resource, ResourceType, Customer and NoteOption map to their matching All* properties. CustomFieldOptions is already plural and keeps its special case that throws a PException pointing to the other overload. Types not listed keep allData true. I am renaming the enum members to Statuses, Locations, Groups, CustomFields, Resources, ResourceTypes, Customers and NoteOptions. Renaming is cleaner than adding aliases, which would leave two names for one value and keep the confusion. Each mapping to its All* property stays the same, and so does the CustomFieldOptions branch with its message.

The rename is a breaking change. The enum declaration has to change, and every other reference to the old members across the project probably needs updating too. I still need to search for those. Any place that persists or parses these names as strings needs a look, because the stored text would no longer match. If the enum has explicit numeric values, they should stay the same. A test should check that each renamed value still reads its matching All* flag, and that CustomFieldOptions still throws.